The natural-order string comparer fails when a name contains a run of digits too large for a 32-bit integer, such as a long date stamp or ID. Sorting such names throws instead of ordering them. Those names should compare numerically like smaller numbers do.

Right now the comparer walks both strings chunk by chunk, holding the current digit runs in thisNumericChunk and thatNumericChunk, both declared as int. When both chunks start with a digit, it parses each with Convert.ToInt32 and compares the results. Any digit run larger than Int32.MaxValue makes Convert.ToInt32 throw an overflow, and the whole sort fails. Names with timestamps or long serial numbers hit this easily.

The smallest fix is to widen both chunk variables to long and parse with Convert.ToInt64. The markers stay int, because they index into the strings. Comparing the digit strings by length and then by character would avoid any limit, but it would rework the comparison, and 64 bits covers realistic inputs. A run past long's range still throws. A test should compare names whose numeric parts exceed 2^31 and check that they are ordered numerically and no exception is raised.